The network section of the diagnostics page uses two overlapping mechanisms to keep the Refresh button disabled during a load. Every change to the loading state also forces WPF to re-check every command in the app, which is wasteful. The "Windows didn't return its connection tables." message is written in two places, so the summary and the stored problem can drift apart. The section should behave as it does now: Refresh is unavailable while a read runs, the progress bar still shows, and a failed read shows and announces the same message. It should get there with one source for each.

Right now RefreshNetworkCommand is an AsyncRelayCommand built with a can-execute delegate of !IsNetworkLoading. The IsNetworkLoading setter calls CommandManager.InvalidateRequerySuggested whenever the value changes, so WPF re-queries every command to notice the new state. I expect AsyncRelayCommand to report itself as not executable while its task runs and to raise its own CanExecuteChanged, which would make the extra guard and the global requery redundant. I need to confirm that in the command class before relying on it. If it holds, I'll construct the command with LoadNetworkAsync alone and make IsNetworkLoading a plain Set-backed property. Its only remaining job is driving the progress bar, and I'll say so in a short doc comment so nobody re-adds the coupling.

One edge case needs a look. If LoadNetworkAsync is also called directly, for example when the page first loads, rather than through the command, the command won't consider itself running. Refresh could then be pressed during that first load. Today's guard covers that case, so I'll check how the initial load is started before dropping the guard.

The second issue is in the failure path. _networkProblem is set to the failure sentence, and NetworkText repeats the same literal in a ternary. I'll make NetworkText fall back with ?? from _networkProblem to the formatted summary, so the failure text has a single spelling. Appending snapshot.Problems and the _status.Announce call stay as they are. A test should pin four things. CanExecute on RefreshNetworkCommand is false while a load is pending and true afterwards. A failed snapshot produces NetworkText equal to the problem message, plus any appended problems. A successful one still yields the counts summary. IsNetworkLoading still flips around the load.